The order-editing controller no longer builds against the rest of the project. It still refers to old names for several shared enums and members: the orders popup modes, product cooking state, the orders view modes, the action-after-bill choices, the order-type fill requirements, the DeleteOrder argument for the cash register, the move-products call, and the discount share fields. It also lacks a way to split an order's dishes among its guests and send chosen guests to new orders, optionally billed. The controller should compile and work against the current APIs and offer that split.

Right now the controller is written against names the rest of the project no longer uses. It switches the shared AllWaiters popup between ManageOrdersMode.ManageOrders and ManageOrdersAndWaiters. It decides whether CAN_MOVE_PRINTED is needed by comparing GetState() with CookingState.NotSet. It matches OrdersViewMode.Tables/Waiters/Sections and the ActionAfterPrintType cases StayOnOrder, ToModifiedOrder, ToTables and LockUI. It passes cashRegisterToReturnPayment to DeleteOrder and reads MovedToAnotherOrderWithoutPrecheque from the discount shares. None of these match the current definitions, so the file fails to build. The fix is to map each old name onto the current one by meaning, not just by spelling.

Most of the mappings are direct. The carry-over popup that lets the user pick a target order becomes ManageOrdersMode.CarryOver, and it is reset to Normal afterwards. The existing comment says that reset matters because AllWaiters is shared static state, so both the plain variant and the tab variant must still restore it, and the tab variant must still clear IsTabsByWaiterActive. The "already printed" test becomes GetState() != OrderProductState.Added, since Added is the untouched state that NotSet used to mean. The view modes become ByTables, ByWaiters and BySections. For the after-bill actions I map StayOnOrder to PreviosPage (the odd spelling is what the enum uses), ToModifiedOrder to OrderPage, ToTables to CashPage and LockUI to BlockPage. Each body stays as it is, so the navigation behaviour does not change. For the fill requirements, billing guests maps to FillOnPrecheque and not billing maps to FillOnOrderCreate, which fits a new order that is only being created.

Two calls changed shape. MoveProductsToAnotherOrder now takes a list of guests plus a cooking-place dictionary. Here the guests stay on the same table, so I pass targetOrderBuilder.Guests.ToList() and null, and I leave a comment saying why no remapping is needed. The shares object now exposes newSumDeltaForChildOrder and newSumDeltaForSourceOrder. I compute the discount fraction from those, keep the fallback of 1 when both are zero so there is no division by zero, and drop "non-precheque" from the comment because the new fields are not described that way.

The missing feature is splitting dishes between guests. GuestsToNewOrders already exists and takes a guest set and a bill flag, so I don't need a new flow. I can reuse ShowMoveDishesToAnotherGuestPopup with the order's base order and the lock token, with no guests excluded. I then apply result.Order back onto the order and, only when the popup returns guests, pass them to GuestsToNewOrders along with result.BillGuests. A null result means the user cancelled, so nothing should change. Whatever button or event should raise this handler still has to be wired up. I need to check where the other Events_* handlers are subscribed and hook this one in the same place.

On edge cases: an empty guest list must not create orders, and cancelling must leave the order untouched. The CAN_MOVE_PRINTED check has to apply in both places where it currently appears, the single-order move and the move inside the loop. The meaning of the true and null arguments to the popup still needs checking against its signature.

For tests, I would pin down several things. AllWaiters.Mode is Normal again after both move flows, and IsTabsByWaiterActive is false after the tab one. A product in any state other than Added adds CAN_MOVE_PRINTED. The discount fraction comes out at 0.3 for 30 moved and 70 left, and 1 when both shares are zero. Each ActionAfterBill value leads to the same navigation as before. Finally, the split handler does nothing on cancel and creates new orders, billed or not, only for the guests it gets back.